The admissions office's exempt-student (推免) review has no test for the transfer step, where the office hands a reviewed application to a different college and major. The behaviour we depend on is that 调剂 refuses to go ahead until the staff member has picked both a transfer college and a transfer major. Once both are picked, the application must move to exactly that college and major and show the status that sends it to the college for review. We want this pinned down so that later changes to the transfer page cannot quietly send applications to the wrong place, or to no place at all.

The test class already drives the site through a Browser helper. It logs in staff, fetches pages and posts forms, and it has helpers such as MastersCollegeAndMajor and Apply. Nothing yet exercises the transfer page that staff reach from ApplicationReviewPage2.aspx. I plan to write one end-to-end fact that builds the whole path. First I open the exemption application window with ExemptionApplicationSettings.aspx, giving it dates from 2000 to 2099 so it is always open. Next I load a small university list through qggxsz.aspx. That list holds our own unit, 10288, and 北京大学, 10001, so the applicant can name 10001 as his home school. Then one applicant, 李雷, applies, with the ID number suffixed by site.Run so that repeated runs do not collide.

On the review page I filter by college through the CollegeDropDown postback. I find the applicant's row by matching the chkSel checkbox name that sits next to his application number, then post with Image6, which should land on sqxxzbtj1.aspx. The grid columns differ there, because a numeric column comes before the link. That means the row regex has to change, and the checkbox name has to be taken again from the new page.

The refusal case matters as much as the success case. I first post 调剂 with Image1 and the row checked but no college or major chosen, and the page should answer with "请选择调剂院系和专业!". After that I choose the college through the drptjyx postback, because the major list probably fills in only after a college is chosen. Then I post the checkbox together with drptjzy set to the major. Posting the college and the major in one request would skip the way the dropdown depends on the college, so I keep them as two separate posts.

The assertions check "调剂成功!" and then the resulting grid row. That row should hold the application number, the name, the college and major labels "学院"+cm[0] and "专业"+cm[1], and the status 申请信息招办审核合格递交院系审核. The regex uses ".*" between the name and the college cells, so it does not depend on the columns in between. I am assuming the page lists the row without line breaks inside it. That still needs checking against the markup. No production code changes with this test.